Cloning a VectorModelArray from a master whose model array has empty slots currently fails, because every slot is assumed to hold a model. A sparse master should clone cleanly, with each empty master slot staying empty in the clone, so sparse layouts can be shared.

Right now cloneFromMaster allocates a new array the same length as master.models and, for every index, creates a VectorModel and calls init with the master model's layerId, lineWidth, lineStyle and code. If a master slot is null, reading those fields throws a null reference exception, so one empty slot stops the whole clone. The simplest fix is to check each master slot first and skip it when it is null. The clone's array is freshly allocated, so the skipped index is already null, and the slave mirrors the master's layout exactly. I prefer this to filling the gap with a default model, which would invent geometry the master never had.

Anything that later walks the slave's models probably needs a look, because it may now meet null entries it did not expect. A test should clone a master with a null in the middle and check three things: no exception is thrown, that index is null in the clone, and the filled slots are still initialised from their master models.